The counter-performance/liabilities evaluation breaks when a screen has no stored items. The screen's list then holds only its empty item, whose beneficiary (Berechtigter) is missing. Building the output rows from that item fails because it compares the beneficiary text before checking whether there is one. The evaluation should still produce a GGST_ZEILE row for that empty item, with the missing beneficiary kept as null, so that an empty screen can be evaluated.

In EFGegenlVerbindlichkeitenBusinessObjects, each item adds STWERT, Steuerwert, and then decides BEGUEN. It does this by calling gegenlVerbindlichkeiten.Berechtigter.Equals("<keine Angabe>"). The comment next to that call already says Berechtigter must not be null. When nothing is stored, the screen's list holds one empty EFGegenlVerbindlichkeitenDaten whose Berechtigter is probably null, so the call throws and the whole evaluation fails. I could add an explicit null check or use the static string.Equals. Reversing the comparison, so the literal "<keine Angabe>" calls Equals on the value, is the smallest fix. It keeps the exact, case-sensitive match, and a null simply counts as "not equal". That sends it to the else branch, which copies the value unchanged, so BEGUEN ends up null. Turning null into a dash would invent a display rule nobody asked for. The same comparison lives in a second class in the EFGegenlVerbindlichkeiten namespace, so I change both and update both comments. I should also look for similar Equals calls on Berechtigter in sibling evaluations.

For the test, I add an empty EFGegenlVerbindlichkeitenDaten to Gegenstaende and call FillAusgabeListen with an empty Hashtable and a dictionary of rows. The test asserts that GGST_ZEILE holds exactly one row. That shows the empty item goes through without throwing and still yields one output row.